Building the access-control SQL for a table whose project association is not set fails with a null reference. Instead of erroring, such a table should get the default EXISTS-based project join, so that querying these tables works as it does for other non-Single associations.

Today the builder starts with projectJoin as an EXISTS subquery against the view's _Project companion. It switches to a direct comparison, ent.ProjectID = acl.ProjectID, in two cases: when there is no table and the view has a projectid column, or when the table's ProjectAssocation equals "Single", ignoring case. That second check calls Equals on the property itself, so a null ProjectAssocation throws before any comparison happens. I use the static string.Equals with the same InvariantCultureIgnoreCase comparison. A null then compares unequal to "Single" and falls through to the EXISTS join. That matches what the code already does for any association that is not Single, so I am not inventing new behaviour for null.

The view-only branch stays as it is. A test should build the SQL for a table with a null association and check that it uses the EXISTS join, that "single" in any case still gives the direct join, and that a table without a Single association gets the EXISTS form.